When a lasting attack-reducing skill effect is refreshed on a unit whose attack is already low, the cut is clamped so attack never drops below zero. When the effect later expires, though, the full unclamped amount is given back, so the unit ends up stronger than before. Expiry should restore exactly what was taken.

Right now, when an existing entry in lastedAffectList is refreshed, I compute cutAtk as the new RoundATK minus the old one and clamp it with GetRealCutATK so the shown attack stays at or above zero. I then overwrite the entry with a fresh PKSkillLastedDetail copied from lastedEffect, so the stored RoundATK is the full new value, not what was actually applied. Whatever undoes the entry on expiry probably reads that stored RoundATK, so any clamping is lost and too much attack comes back.

The fix is to keep the copy as it is but set its RoundATK to the old stored value plus the clamped cutAtk. When nothing is clamped, this equals the new value, so ordinary refreshes behave as before. I still need to check how the expiry path uses RoundATK, and whether cutHp needs the same treatment. A test should give a low-attack unit an attack cut, refresh it with a larger cut that hits zero, let it expire, and check that attack returns to its starting value.